The hourly tap-water demand series for each zone is built without regard to the project's calendar. The weekday the year starts on is ignored, so weekday and weekend patterns can fall on the wrong days. Every caller, including the zone summation here, should respect the project's calendar start day.

Right now this loop over satz.Eingabe.Zonen calls TwwZonenbedarf.Zonenreihe with only the use type, the reference quantity and the level. The hourly series it returns is therefore built without knowing which weekday the project year begins on. The project's time grid from Konditionierungdatenweg.Raster(idProjekt) already carries that start day as W0. I'm adding it as a fourth argument to Zonenreihe so the weekday profile lines up with the rest of the simulation.

I could compute the start day inside Zonenreihe. But Zonenreihe has no project id, and the static helpers such as ZapfprofilSummenlinie, StochastikZonen and ZapfprofilJahresreihe are pure functions of their inputs. So I'm threading a wochentag0 parameter through them, and only call sites that have idProjekt call Raster. Every call to Zonenreihe has to change together. A test should pin down that shifting W0 rotates the weekly pattern, and that zone sums and the person count here stay consistent.